The clipboard actions, read_from_clipboard and paste_to_clipboard, still return the old generic result codes: Unknown when they fail and OK when they succeed. The engine now decides whether to go on running a script by reading return codes that say so explicitly. These actions should report, in those terms, whether processing keeps going or stops. Plugins across the project are moving the same way.

Each clipboard action follows the usual pattern. It sets mReturn to a default at the start and overwrites it only after the work succeeds inside the Try block. If an exception is caught, Raise_Error runs and the default is what comes back. For read_from_clipboard the work is reading the data object and raising the value. For paste_to_clipboard it is SetDataObject with the keep-after-exit flag. The default is currently eReturnCode.Unknown and the success code is eReturnCode.OK. Neither one tells the caller whether the script should continue. The other actions I'm converting, such as copy_file, delete_file and close_window, use Return_StopProcessingThis as the failure default and Return_KeepProcessing on success. I'll use the same pair so the clipboard plugin behaves like the rest.

Only the codes change. The control flow and where the code is assigned stay exactly as they are. A failed read or paste therefore stops processing, and a completed one keeps it going. I should check that each nested class's eReturnCode enum, whether declared or inherited from gfAction, actually exposes these two members. I should also check that nothing else compares against Unknown or OK for these actions. A test should cover two cases: a successful paste returns Return_KeepProcessing, and a clipboard exception returns Return_StopProcessingThis.